The test driver can only start a scene, type commands, read prefs and find objects. That is not enough to test game behaviour such as bouncing off a spring, breaking a platform or getting killed by a vulture. Those tests need three things. They need to wait for a condition with a frame limit. They need to empty the level of its laid-out elements. They need to put a chosen element next to the goat.

Today the driver moves the game forward with a fixed "wait N" typed through Type. Tests that wait for an outcome, such as the goat bouncing, the goat dying or the cannon firing, would have to guess a frame count. So I'm adding Until. It checks the condition, steps one frame with "wait 1" while the condition is false, and stops after the given number of frames. The default is 600. It checks the condition one last time and returns false if it still fails, so a test can assert on the result. Element tests also need a clean field. The level loader keeps laying out blocks, and those would interfere.

Clear sets the loader's ignore height to 100000 so later items are dropped. It then deactivates every GameObject that carries OutOfBoundsDestroyable, except the one tagged "Ground". Place builds the element with LevelLoader.Create, activates it, and positions it relative to the goat's x and Y at z 0. It then sends "Reset" with DontRequireReceiver, probably to copy what LevelLoader does when it lays an element out; that still needs checking. This keeps element setup in one place, so each test does not rebuild it. The new element tests and game tests should show that these helpers are enough. A falling goat placed over each element should bounce within the given speed ranges.